When an item is copied from the clipboard in HTML format, nothing sets the output stream. The item comes back with a content type but no content. HTML exports of charts and tables should carry the HTML that the copy placed on the clipboard, just as the other formats do.

The method that reads clipboard data for an item has a branch that fills OutputStream and then resets its Position to 0. After that branch, OutputMime goes through Utility.Utility.GetContentType and the elapsed time is traced. When the earlier branch does not apply, which is the path I take to be the HTML case, OutputStream is never assigned. The caller probably gets an empty or stale stream with an HTML content type. I should confirm that the preceding condition really separates HTML from the other formats.

For that case I will add an else branch that asks SPClipboard.GetSgml for the clipboard HTML parsed as XML. I will take its OuterXml, encode it as UTF-8 and wrap it in a new MemoryStream. A fresh MemoryStream over a byte array already starts at position 0, so no reset is needed. The isOfficeContent out value is not needed here. I will also check what GetSgml does when the clipboard holds no HTML, in case it returns null. A test should copy a table and check that the stream holds readable UTF-8 markup.